The rules methods in validation have vague names, ExistsForKind and ExistsForInclusion, that hide which catalog each one checks: the CFDI usage code or the tax regime. Callers should read clearly so future validation code does not mix up the two lookups.

The rules class has two lookups that look almost the same. Both take a code and an InclusionState and pick a different string from StringPool for the query depending on whether the state is Excluded. Their names, ExistsForKind and ExistsForInclusion, say nothing about the data behind them, even though the parameters are named usoCfdi and regimenFiscal. In this validator, ExistsForKind checks usageCode. ExistsForInclusion checks code inside a switch, passing Included for case 12 and Excluded for case 13. Someone reading the callers cannot tell which catalog each call hits.

I am renaming the methods to ExistsUsoCfdi and ExistsRegimenFiscal so the names match the parameter names. The signatures and bodies stay the same. It is a pure rename, not a merge into one generic method, because the two build different queries. Any other callers of the old names still need a search and update. The existing validation tests should keep passing without changes, since the behaviour should be identical.